The emprunt accounts cache no longer builds. Its call to ChargerListeCompteEmpruntComplet still uses the old named arguments, and the service method's parameters have since been renamed. The call should be brought in line so the project compiles again and loan accounts load as before.

The loader calls ServiceProviderHelper<ICompteEmpruntService>.Instance.ChargerListeCompteEmpruntComplet with named arguments: critereEtendue, dossierId, etalonId, domaineEtalonId, typeDossier, tailleNumeroCompte and businessResult. The service contract now names these parameters criteresEtendue, idTiersEntreprise, idEtalon, typeDossierCode and tailleCompte. C# resolves named arguments against parameter names, so this call fails to compile. Other parts of the solution are being aligned with renamed members in the same way, such as PropertyChangeTrigger.ByUI and the TypeUrgenceMessageNotification values. I rename only the argument labels and keep the same local values, so dossierId becomes idTiersEntreprise. domaineEtalonId and businessResult keep their names.

I could switch to positional arguments, but I won't. Named arguments guard against a silent mix-up between same-typed parameters, such as the identifiers, if the order ever changes. The merge into br stays as it is, and so does the retry-on-failure state handling. Compiling is the main check. A test should confirm that the extended criteria and the account-size value still reach the service unchanged.